The Japanese game instructions say a player wins by getting 90 pedestrians across first. The Korean and English instructions both say 50. Japanese players are told the wrong target, so the Japanese text needs to state 50 like the other languages.

In DrawMenuText01, the GameExp text is chosen by Def.Language. Language 0 is Korean, language 1 is Japanese, and anything else falls through to English. The Korean text says 50명, and the English text says "First 50-point breaker is a winner!" The Japanese text instead says ９０人. That is a simple translation mistake. The rules do not differ by language, so the Japanese string should use the same number.

The fix is to change the full-width ９０ to ５０. I keep the full-width digits so the line looks consistent with the rest of the Japanese sentence, and I leave the rest of the wording alone. The real win condition probably lives in other game logic, and I should check that it really is 50 before assuming the other two languages are right. There is little here worth an automated test. A quick manual pass with the language set to Japanese, confirming the menu shows ５０人, is enough.